Tapping the banner-transition button on the Facebook Audience native banner view does not report a click to the advertisement controller. Shows are tracked, but clicks on this banner are lost, so click analytics and any click-dependent logic miss them. Pressing that button should raise a single Banner click through the controller's click event.

In the native-banner test, the controller's OnShowed event already reports AdType.Banner once the banner has loaded and the labels are filled in. The view also has a _bannerTransitionButton, but pressing it probably never reaches AdvertismentController.OnClicked with the banner's type. The likely cause is a missing link between the view's button handler, the mediation behaviour and the controller. I want the click reported through the same route as shows, with the same id and type, instead of having the view call the controller directly. That keeps the view dumb and matches how shows are reported. The exact wiring in the view and behaviour still needs a look.

The test subscribes to OnClicked next to OnShowed and presses _bannerTransitionButton. It then runs one frame, in case the event is raised after a delay, and asserts exactly one Banner click. That guards against zero clicks and against double reporting. The ad-choices image button must still open only AdChoicesLinkURL, so that check stays after the click check.